A FlyKoopa or bat that has been stomped or knocked off by a star player keeps flipping direction, and a stomped FlyKoopa keeps drifting along its path. Dead or put-away fliers should stay still and stop turning instead of acting alive.

In FlyKoopa, InvertFly builds a DOTween sequence with no target. On completion it flips movingLeft and probably re-arms itself, just as BatAI's comment describes for its own loop. The stomp path calls DOTween.Pause(this), and its comment notes that this only affects tweens whose target is this component. The untargeted sequence is therefore missed and keeps flipping the sprite. The movement tweener is also not paused on stomp, so the put-away Koopa keeps moving. Death pauses the tweener but leaves the sequence chain running.

I'll give the sequence this component as its target, so the existing DOTween.Pause(this) reaches it. On stomp I'll also pause the tweener directly. In Death I'll kill the component's tweens with DOTween.Kill(this), since a dead Koopa never resumes and stopping the current sequence ends the re-arming chain. BatAI needs the same fix: I'll target its sequence at its gameObject, and its death handling still needs a look to confirm that it kills tweens on that object. Tests should wait several intervals after a stomp and after a star kill, and assert that localScale never changes. For the stomped FlyKoopa they should also assert that its position stays fixed.